When a novel or the title screen hands off to its game scene (First_Game, Second_Game, Third_Game, Fifth_Game), the test player reports "no scene …" rather than an actual scene load. The tests accept this, so a broken hand-off would go unnoticed. The game scenes should load for real, and the tests should require that they do.

Today the novel tests assert that the player output contains "no scene Second_Game", "no scene Third_Game" and "no scene Fifth_Game" after the story finishes or is skipped. So they pass only when the requested game scene cannot be found. The start test matches any line ending in "scene First_Game", which accepts both the "no scene" and the loaded form. None of these tests can tell a working transition from a missing scene. Once the game scenes resolve in the player (that still needs a look elsewhere in the project), the output line should probably become plain "scene <name>".

I'll assert exact line equality against "scene <name>" through Lines(). A Contains check over a whole string would still match "no scene <name>". Only equality rejects the missing-scene form, and that is the reason the EndsWith predicate in the start test goes too. The other checks stay as they are: the story text, the skip dialog disappearing, and the EP_SECOND and EP_FIFTH save flags. Together they pin down that finishing or skipping a novel both saves progress and lands on a real game scene, including the Third_Novel path without a fade.